Commands from GetSqlStringCommand come with their own open connection, and the execute methods leave it open. With a small pool, a few calls exhaust it and the next one blocks. ExecuteDatatable and ExecuteDataSet also swap a transactional command onto a fresh connection, so reads in a transaction miss its uncommitted rows, and UpdateDatatable on such a table cannot work inside the transaction. I want every execute method to give back the connection it was handed. Reads and updates in a transaction should see that transaction's work. A commit that fails, for example after the server has already ended the transaction, must raise an error rather than appear to succeed.

GetSqlStringCommand returns a command on its own open connection, and its doc comment says nothing closes it. ExecuteNonQuery and ExecuteScalar pass the command to m_sqlDatabase outside a transaction, and that opens its own connection, so the first one is never closed. The data-table fill path sets selectCommand.Connection to a new connection every time, even when selectCommand.Transaction is set. That drops the original open connection without closing it. It also moves a transactional command off the connection that owns its transaction.

I will add a small helper, CloseOwnConnection, and call it before the non-transactional ExecuteNonQuery and ExecuteScalar calls. In the fill path, I will replace the connection only when the command has no transaction, after closing the old one, and close the new one after Fill. A transactional command keeps its connection and leaves it open for the transaction. I could stop GetSqlStringCommand from opening a connection at all, but callers probably depend on that behaviour, so the execute side cleans up instead. The select-command cache is keyed on the table's hash code as a string. That can collide, and entries are never removed. A ConditionalWeakTable keyed on the DataTable fixes both problems. I still need to check that the commit path lets a failure surface.

Tests: a "SmallPool" configuration with one pooled connection runs ExecuteNonQuery, ExecuteScalar, ExecuteDatatable and ExecuteDataSet one after another, and any leaked connection would block it. The transaction test reads through ExecuteDataSet and ExecuteDatatable inside the transaction, adds a row with UpdateDatatable, and checks the counts after commit and after rollback. A final case runs ROLLBACK on the server and then asserts that Commit throws and that the row count stays at two.